The guide helpers that place the arrow, highlight frame and particle indicators on UI controls split their hard-coded UI paths into a parent path and a child name using extension-method syntax on strings. The shared path utilities are now meant to be called as plain static helpers, as the rest of the UI code does, so this file no longer fits the project and probably stops building. The guide indicators must keep being created under the same parent, with the same names and prefabs. Tutorials depend on them, so nothing visible may change.

Each of the guide setup routines (Init2DGuideArrow, Init2DGuide, Init2DGuideParticle, PutGuideParticleOnUi, and the two routines that make self-managed arrows and frames) works the same way. It builds an absolute path under "/UIRoot/Camera/Stretch/StretchPanel/" and takes the last segment as the object name. It takes everything before that segment as the parent. Then it calls UIManager.GetOrCreateUI with the parent path, the name and a prefab under "UI/Guide/". Today the split is written as path.GetChildName() and path.GetParentPath(), which only works if those are extension methods on string.

The new UIManager code calls the same helpers as UtilString.GetParentPath(itemPath) and UtilString.GetChildName(itemPath), in InstantiateGirdItem. The project is standardising on the static-call form. Probably the helpers are no longer declared as string extensions, so the extension syntax here would stop compiling. Rather than keep an extension wrapper alive only for this file, I will switch every call site in this file to the static form. That matches how UIManager already uses them.

This has to be a pure call-site rewrite. For each routine I pass exactly the string that was the receiver before: path in the fixed-name routines, newPath in the arrow and frame routines. The prefab arguments stay as they are. Init2DGuide and Init2DGuideParticle, like PutGuideParticleOnUi, format the prefab path from the computed name, so the name must come out identical or the wrong prefab would load. The arrow routine keeps its fixed "UI_huangjiantou" prefab and the frame routine keeps "GuideIndicator". Everything after the lookup stays the same: reparenting, layer copying, the depth of 250 on the guide panel, and the Find calls on "Bg" and the "UI_trail" children.

The edge case worth thinking about is the counter-based names. The arrow and frame routines append "Arrow_{n}" or "Frame_{n}" using frameCount++. The comments there rely on the unique path making GetOrCreateUI build a fresh object. The counter is still read and incremented once per call, and only the split moves to a static call, so that guarantee holds. The two routines that both use "GuideIndicatorParticle" will still resolve to the same child name, as before. One line in the frame routine carries trailing whitespace after the name assignment. I will leave it alone rather than mix formatting into this change.

Other files probably use the extension form too, anywhere a UI path is split this way. Those need a look across the project, because a leftover call would fail the build the same way. I should also check that the static helpers take a single string argument, with the same meaning as the extension versions: child name is the last segment, parent path is the rest without a trailing separator.

A test should pin down the splitting and the resulting hierarchy. For "/UIRoot/Camera/Stretch/StretchPanel/GuideIndicator", the child name should be "GuideIndicator" and the parent "/UIRoot/Camera/Stretch/StretchPanel". After initialising the 2D guide, an object with that name should exist under StretchPanel, carrying a "Bg" child with a UISprite. Two consecutive self-managed arrows should produce two distinct objects named "Arrow_n" and "Arrow_n+1", not one reused object. Two PutGuideParticleOnUi requests should return distinct "GuideIndicatorParticle" transforms, since the first is reparented away from StretchPanel.